The scene runner can replay races but has no way to exercise the main menu. I want a "menu" scene argument that walks through the menu as a player would. It should show best times and credits for the track just raced, buying ships, the options and their effect in the next race, and Delete all data. This lets menu behaviour be checked end to end.

Main resets the Host and then walks the arguments. Each scene name takes the option words that follow it, up to the next scene name. Today the only scene is "race", and anything else prints "unknown scene" and returns. A menu run needs to know which track's best-time labels to print. Right after a race, that is the track that was just played, and GameStats.nextRaceTrack probably already points past it when RaceModeSelected is 0. So after RaceRun.Run I work out racedTrack as nextRaceTrack minus one in that mode, and unchanged otherwise. When the menu is run without a race before it, racedTrack falls back to track 1.

Other code has to change too. ControlsOfShip must keep the control pick in GameStats so the next race's Start can read it. DeleteAllData must reset X, z, w and y and convert the times again, or the labels keep showing the old times. Tests should pin down a few things. Buying with exactly enough credits should succeed and leave none. Buying with too few should change nothing. Time labels should split into minutes, seconds and tenths and read zero after a delete. The FPS counter and tilt options should apply in the next race.